The rotating theme preview has two bugs. With seven themes the rotation angles don't fill a full circle, so the positions come out uneven. Hiding the preview while it's settling into idle can let the idle bob start after the hide tween. Both should behave cleanly.

The angle for a theme is currentTheme times 360 / numberOfThemes, and that is integer division. With 7 themes each step is 51 degrees instead of about 51.43, so the themes drift and don't cover a full turn. Changing the literal to 360f makes the division floating-point and gives evenly spaced angles. The result is already stored in a float, so nothing else in that method needs to change. When the count divides 360 exactly, the angles stay the same.

In hide, no coroutine is stopped. A doSetIdle that is still running can start its bob after the position tween has begun, so the preview keeps moving while hidden. I'll call StopAllCoroutines inside the branch that actually hides, after the state and acting checks pass, so a call that is ignored does not cancel anything. Using StopAllCoroutines is simpler than keeping a handle to one coroutine, but I should check whether this component runs other coroutines that hiding shouldn't cut off. A test should check that theme 6 of 7 lands near 308.57 degrees, and that no bob starts if hide is called in the middle of doSetIdle.